Two problems come up when converting several fonts from an XML font list. First, once one font entry sets lowdetails, every later font in the list is also generated without the DLL, not just that one. Second, a font file path that contains a drive letter, such as C:\fonts\x.ttf, is misread as a path plus a font index. When an index is malformed, it is silently ignored. Each font's settings should apply to that font only. Absolute paths should work. A bad index should produce a clear error.

While reading the font_list/font entries, the loop sets UseDll to false whenever a lowdetails attribute is not "0". Nothing ever sets it back, so the choice carries over to every font after it. I will save the caller's UseDll value before parsing starts. Then, for each font, lowdetails chooses false and the absence of lowdetails restores that saved default. Simply setting UseDll to true for entries without lowdetails would be wrong, because it would override a caller who turned the DLL off on purpose.

In AddFontFromFontFile, the optional index suffix is found with IndexOf(":"). On a path like C:\..., that finds the drive colon, and the failed decimal.Parse is swallowed by the empty catch. I will use LastIndexOf instead. The suffix only counts as an index if no '\' or '/' follows that colon, so a bare drive path is left untouched. If a real suffix fails to parse, I will throw with the offending string rather than quietly falling back to index 0. Tests should cover four cases: "C:\f.ttc:2" gives index 2; "C:\f.ttf" gives index 0 and the full path; "f.ttc:x" throws; and a lowdetails font followed by a normal font leaves UseDll back at its default.